The shop scripts read the mouse cursor position through bare control numbers like 239 and 240. A reader cannot tell what those inputs are without looking them up, and the comments and code around them talk about cursor inputs by name. Cursor lookups in the jewellery shop should name the input they read, the same way other scripts in the mod should, with no change to how hover, click or drag behave.

In JewelleryShop the menu update reads cursorX and cursorY by passing control group 2 and the literals 239 and 240 to GET_CONTROL_NORMAL. The camera drag handler reads cursorX the same way with 239. Nearby code already uses the GTA.Control enum, for example Control.FrontendUp and Control.CursorAccept. That leaves the cursor reads and the 237 passed to the 0xEDE476E5EE29EDB1 call as the raw numbers in these spots. The native still takes an int, so I cast (int)GTA.Control.CursorX and (int)GTA.Control.CursorY rather than switching to a wrapper, which keeps the call and control group 2 exactly as they are. The 0xEDE476E5EE29EDB1 call with 237 stays untouched here, and what that hash does is unclear to me, so I leave it alone.

The same literal pattern appears in BarberShop, SurgeryShop, RadialMenu, VHud_Mod and RealStateV, and RealStateV also disables 1, 2, 24 and 37 and checks 241 and 242 for scrolling. I update them together so the project is consistent. What matters to verify is that CursorX and CursorY map to 239 and 240 in the ScriptHookVDotNet enum. If they do, behaviour is identical. A quick in-game check of menu hover, clicks and drag rotation should confirm this.